Several helper methods in the client application assign a value to a local variable and then return it on the very next line. For example, the registry-path builder does this. The extra names add noise without adding meaning. Tidy these methods so they return the computed value directly, with behaviour unchanged.

The method that builds the registry key reads the file version of the running process's main module. It then concatenates "HKEY_LOCAL_MACHINE\\SOFTWARE\\IxmeZo\\EDIUS\\", the ProductMajorPart, and ".00\\App" into a local string named path and returns it. The variable exists only to be returned. The same pattern appears elsewhere in the project, for example a decrypted token held in a local called context and a built JSON string held in json. None of these locals is reused, logged or inspected, so returning the expression directly reads more cleanly. I am leaving the explanatory comment about the \10.00\App ending in place.

This is a pure refactor, and the concatenation order and literal segments must stay identical. The version lookup above it stays untouched. A test could confirm that the returned key still ends in ".00\\App" and starts with the HKEY_LOCAL_MACHINE prefix. The other call sites, such as the Decrypt and CreateJson returns, only need their existing behaviour to still hold.